When the random obstacle spawner picks the same prefab as last time, the repeat is hidden and left under the parent, and for any pick other than the first entry nothing replaces it. Players get gaps and inactive clones pile up. Every repeat should be removed and replaced by a neighbouring obstacle.

Today, when the new clone's name matches `spawnedobjectname`, the code calls `SetActive(false)` on it and leaves it parented under `ParentTrasform`. It only spawns a replacement in two branches. If `i == 0` it uses `Obstacles[1]`. The other branch tests `i == Obstacles.Length`, which can never be true for a valid index into `Obstacles`. So for any repeated pick above zero, the hidden clone stays in the scene and no visible obstacle appears.

I'll destroy the duplicate instead of hiding it. Then I'll turn the dead branch into an else that spawns `Obstacles[i - 1]`. That entry always differs from the repeated one. `Destroy` is deferred to the end of the frame, but `SpawnedObstacle` is reassigned at once, so nothing reads the dead object. `ObstacleCreator` has the same pattern with `r`, so it needs the identical fix. A test should force a repeat at index 0 and at a higher index. It should check that exactly one active obstacle, from the expected neighbour, is left under the parent.